Float settings stored through the XML helper do not round-trip under every culture. Writing 1.5f stores "1.5" with a dot. Reading it back parses with the current culture, so on a machine set to German (decimal comma) the value comes back wrong or fails to parse. Attribute writes also format values with the current culture, so the file's contents depend on the machine that wrote it. Values should be written and read the same way regardless of culture. The element setters should also report success only when the element was actually replaced.

Today the element setters build a new XElement from the value, and XElement formats its content through XmlConvert. A float is therefore always written with a dot. The float getter reads it back with Convert.ToSingle, which uses the current culture, so under de-DE "1.5" does not come back as 1.5f. The comment on the float setter already admits this. Two of the attribute setters go the other way: they call value.ToString() before SetAttributeValue. That formats with the current culture, so a numeric value would be written with a comma on such a machine. I can fix both directions with one rule: XmlConvert on both sides. The getter switches to XmlConvert.ToSingle. The attribute setters pass the value itself to SetAttributeValue, which lets XAttribute apply XmlConvert formatting. That is more consistent than making the getter culture-aware or forcing InvariantCulture in scattered ToString calls.

One edge case is files that were already written with a comma by the old attribute path. XmlConvert.ToSingle will reject those. I accept that because the element path has always written dots. Whether the attribute getters also parse with Convert, and so need the same treatment, still needs a look. I'll also update the float setter's comment so it no longer describes the mismatch.

While I'm in these setters, each one sets result = true before calling ReplaceWith on element.Element(elem2). If the child element is missing, that call throws NullReferenceException after result is already true. The method then probably reports success even though nothing was written. Moving the assignment after ReplaceWith ties the return value to the write actually happening.

The test should switch CurrentCulture to de-DE, set 1.5f, and assert that GetElementValue returns 1.5f. It should restore the original culture in a finally block so other tests are not affected.